In the review sheet (GridTLThamTra), dragging the vertical or horizontal scroll bar moves the thumb, but the grid does not scroll. The visible rows and columns stay put. Scrolling should move the view through the rows and columns so users can reach data beyond the first screen.

VScrollBar1_ValueChanged and HScrollBar1_ValueChanged already hold the scrolling logic. The horizontal one sets StartColumn from HScrollBar1.Value and calls Draw(). The vertical one returns early while Lock_VScrollBar1_ValueChanged is set. Neither method carries a Handles clause, though, so nothing ever calls them, and moving a bar changes only its own value. The same missing wiring probably affects the checkbox handlers and the pn_Bottom paint handler, which need Handles clauses of their own.

The least invasive fix is to add Handles VScrollBar1.ValueChanged and Handles HScrollBar1.ValueChanged. That keeps the wiring declarative and next to the methods, and avoids AddHandler calls in a constructor. It depends on both bars being declared WithEvents, which still needs a look. The lock flag matters here: the code sets VScrollBar1.Value = V programmatically, and once the handler is wired that assignment fires it, so the lock has to stay effective. A test should drag each bar and check that the first visible row or column follows, and that a programmatic value set under the lock causes no extra redraw.